Three navigation and change-tracking bugs in the bServer wrapper need fixing. In a selective relation, after skipping past the last child record, walking the selection forward or backward does not give the right records. Going to the bottom of a fully excluding record filter does not end at EoF. A failed FIELDPUT to an unknown field wrongly marks the record as changed.

Today GoTop and GoBottom fall through to base.GoTop and base.GoBottom whenever no record filter is set, even when the server is the child of a selective relation. That probably lands outside the scope defined by oSelection. I want them to seek oSelection.SelectionValue instead, with the last flag true for bottom, so the moves stay inside the related set. In the record-filter backward move, a skip of -1 can leave us at BoF when every record is excluded. Then I go bottom and skip one, so the server sits at EoF rather than on an excluded row. FIELDPUT currently calls RecordInfo(DBRI_CHANGED, ..., true) whatever the base call returns. When base.FIELDPUT returns NIL, as it does for a missing field like COLOR, nothing was written, so I only set the flag when the result is not NIL. I keep the record-filter update path after it as it is.

The tests should check three things. After a customer skip past the end, Recs gives 2 then 5 and RecsBack gives 5 then 2. After Refresh, FIELDPUT on an unknown field returns NIL and the changed flag stays false. With every row excluded, GoBottom ends at EoF.